An attack that requests an immediate respawn breaks the quick respawner when no quick respawn point is active. The brigade stays hidden and can't be damaged, and the respawn sequence never ends cleanly. Instead, the brigade should reappear where it stands, become damageable again, and the quick respawn should be reported as finished.

In the quick respawner's state machine, the step that points the camera at the targeter then calls ExecuteRespawn. It then unconditionally moves to WAIT_RESPAWN_EFFECT. When m_ActiveRespawnPoint is null, ExecuteRespawn returns early. The existing comment already warns that MOVE_BRIGADE would then dereference a null point. So the sequence carries on with nothing to respawn at, leaving the brigade hidden and damage disabled, and no end-of-respawn signal goes out. I will check m_ActiveRespawnPoint right after ExecuteRespawn and abandon the sequence in place. That means making the brigade visible, setting DamageEnabled to true, calling SignalEndRespawn(RespawnType.QUICK) so subscribers aren't left waiting, setting the state back to IDLE, and breaking out. I prefer this to a guard inside MOVE_BRIGADE: that would still run the effect wait for a respawn that never happens. I will also update the comment.

For the test, I'll build a brigade with a BrigadeQuickRespawner using short wait and freeze times, and subscribe to end-respawn events. Then I'll hit a character with an attack with immediateRespawn set, and run the host until an end event has arrived and damage is enabled again. The test should assert that the first event is QUICK and that the brigade is visible.